The MultiViewBlockViewDefinitionCollection wrapper is hard to read. It casts values to the types they already have, for example GC.KeepAlive((object)this), (string)null and the cast to IEnumerator. It copies values into locals only to pass them on, in Insert and CopyTo. Its property getters declare a local just to return a constant. The IList indexer's parameter has the unclear name A_0. I want this cleaned into plain idiomatic C# that does exactly what it does today, matching the same tidy-up in the sibling collection classes, so reviewers can see the real logic and the GC.KeepAlive lifetime guarantees.

Today the collection wraps a native AecMvBlockDispRepDef through m_pDefinition. Every member that hands a raw pointer to Module1 ends with GC.KeepAlive on the collection, so the wrapper stays reachable until the native call returns. That pattern is the part that really matters, and it is buried under noise. Most calls cast this to object first. Insert pulls both native pointers into locals, casts the result of insertViewDefinition to int, and casts item to DisposableWrapper before SetAutoDelete. CopyTo copies the array and start into locals before delegating to ICollection.CopyTo. The SyncRoot, IsSynchronized, IsFixedSize and IsReadOnly getters each declare a typed local holding null or false and return it.

None of this changes behaviour. The casts are upcasts or identity conversions that the compiler would apply anyway. I am assuming here that insertViewDefinition already returns something Interop.Check accepts without the int cast. The sibling attribute-reference collection gets the same treatment, and that is a reasonable sign, but I still want the build to confirm it. The same goes for passing item straight to SetAutoDelete: MultiViewBlockViewDefinition probably derives from DisposableWrapper through RXObject, so an implicit conversion works.

I am taking the simplest route: drop the redundant casts, inline the locals, and return the constants directly. I could also have collapsed the explicit interface members into expression-bodied forms or removed the MarshalAs return attributes. I am leaving the attributes alone because they describe the bool marshalling contract, and changing them is not cosmetic. The explicit get_SyncRoot method marked SpecialName also stays; only its return becomes a bare null. Renaming A_0 to index in the IList indexer is safe, since parameter names on an explicit interface implementation cannot be used by callers through named arguments on the class.

Order of evaluation is the edge case I need to watch in Insert. Before, the two GetImpObj calls run in sequence into locals, and then the native call runs. After inlining, C# still evaluates arguments left to right, so m_pDefinition.GetImpObj() runs before item.GetImpObj(), just as before. If item is null, the NullReferenceException still happens before any native call. SetAutoDelete still runs only after Interop.Check succeeds, and KeepAlive still comes last. In Remove, ArgumentException(null, nameof(item)) binds to the same string-message overload without the cast, because the two-argument overload taking a string and a string is the only one that fits. The throw still happens only when IndexOf returns -1.

The same cleanup goes into the attribute-reference collection. There it also drops a redundant void* hop in an IntPtr conversion. The display-representation enumerator's MoveNext gets a clearer result variable instead of the bit-twiddled return. I keep those consistent so the family of wrappers reads the same way.

No existing test should need to change. The useful checks are the observable ones. Insert followed by the indexer returns the inserted definition. RemoveAt and the indexer throw ArgumentOutOfRangeException for index -1 and for index equal to Count. Remove of an item not in the collection throws ArgumentException with ParamName "item". CopyTo through both the typed and ICollection paths fills the array at the given start. The IList indexer setter with a non-definition value throws InvalidCastException. SyncRoot is null, and IsSynchronized, IsFixedSize and IsReadOnly are all false.